The grid-data variable views do not agree on what "no input status" means. Every handler reads the view model's InputDataStatus after CheckValidation, but each compares it against a different enum member: InputDataStatus.NotEdit here, and elsewhere INPUTSTATUS.OK, DataStatus.None, DataStatus.Success, EddlInputDataStatus.NONE and more. These do not all match the property's real type, and the time-value view model name is ambiguous between namespaces. The views should build cleanly, and every view should hide the upload indicator and run post-edit actions under one consistent condition.

In this file each editor handler does the same thing. The numeric, enum, string and time-value handlers call CheckValidation on the display value or the selected value. They then test `viewModel.InputDataStatus != InputDataStatus.NotEdit`. If the test passes, they set RunningUpload to Hidden, and most of them call ExecutePostEditActions. The last handler only hides the indicator. The comments describe the intent: post-edit actions run only after a real edit, and an unchanged value triggers nothing.

The trouble is the right-hand side of that comparison. Across the views the same property is compared with many unrelated enums: InputDataStatus.NotEdit, INPUTSTATUS.OK, HartOfflineCommunicateReroute.DataStatus.None, DataType.DataStatus.Success, EddlInputDataStatus.NONE, AdvVariableDataStatus.DataNone and Enums.InputDataStatus.Invalid. InputDataStatus on the view models probably has a single type, inputDataStates. Comparing it with a member of a different enum either fails to compile or compares against the wrong thing. I will compare against `inputDataStates.None` everywhere. That value is the "nothing to report" state, and it lines up with the NotEdit meaning this file already documents. I am not adding conversion helpers or casts between the old enums. Keeping several parallel status types alive would preserve the confusion I am trying to remove.

Some files also have a name clash. EddlTimeValueVariableViewModel seems to resolve to more than one type given the namespaces they import. I will add a using alias that pins it to the ViewModelTouch type, rather than rewriting every reference with a fully qualified name. The other views already deal with SelectableObject by qualifying it with the EddlBitEnumVariableView namespace and dropping the broad using. For a view-model type that appears in several places, an alias keeps the handlers readable. It is still worth confirming that ViewModelTouch is the intended implementation for the grid views.

This change does not alter handler structure. I am only changing the condition, so which handlers call ExecutePostEditActions stays as it is. Some comments in other views were written against their old enums, for example "only on a failed check" next to Success, and "valid input" next to Invalid. Those comments need a look so they do not contradict the new None check. The other views also need their stray using directives tidied, and the same replacement made wherever the old enums remain in files I have not touched yet.

A test should drive each handler in this file through a view model whose CheckValidation leaves InputDataStatus at None. It should assert that RunningUpload is unchanged and that no post-edit actions run. With a status other than None, it should assert that RunningUpload becomes Hidden and that ExecutePostEditActions runs in every handler except the time-value one, which only hides the indicator. A build check that the alias resolves to the ViewModelTouch type would catch the ambiguity coming back.